A DataPath built from a path with no separator throws instead of giving an empty Path. Query strings with a valueless or nameless part also throw while being parsed. Paths that differ only in letter case should hash alike so dictionary and set lookups agree with equality.

In the constructor, Path is taken as the substring of _pathWithoutProtocolOrQuery up to LastIndexOf(PathSeparator). When the separator is missing, LastIndexOf returns -1, and Substring with a negative length throws. Clamping the length with Math.Max(0, …) gives an empty Path in that case and leaves every other case as it is. In the query parser, QueryDetails[name] = value throws when name is still null. That probably happens for a segment the loop never assigns a name to. Storing it under string.Empty keeps the value and stops the exception. One catch: a second such segment overwrites the first.

GetHashCode currently hashes _fullPath by ordinal value. I need to check Equals. If it compares paths ignoring case, as I expect, then equal objects can end up with different hashes. Hashing StringComparer.InvariantCultureIgnoreCase.GetHashCode(_fullPath) brings the two into line, provided Equals uses that same comparer. Tests should cover four things: a path with no separator gives an empty Path; a query with a nameless segment parses and stores its value under the empty key; two paths differing only in case are equal and share a hash code; and a normal path still gives the same Path as before.